The oscillogram download breaks when the device sends a short block reply. A reply holding only the 5-byte header, or less data than requested, makes the copy throw inside the worker. Downloads should handle such replies without crashing.

Today each block reply `dd` is checked only for null or zero length. The code then copies `lte` bytes from index 5 into `osc` at `i` and advances `i` by `lte`. So a reply of 1 to 5 bytes, or any reply carrying fewer than `lte` payload bytes, makes `Array.Copy` throw because the source is too short. A reply of exactly 5 bytes is a header with no data, so it should count as empty.

I'll widen the empty test to `dd.Length <= 5`, which puts header-only replies on the existing retry path with its `cntErr` limit. I'll copy `Math.Min(lte, dd.Length - 5)` bytes and advance `i` by that amount rather than by `lte`. Then a short block only moves `i` partway, and the remainder is probably requested on the next pass, assuming `lte` is recomputed from `i`. That still needs a look. A reply longer than requested stays capped at `lte`.

The same copy-and-advance pattern exists in the other download loops, so they get the same change. Tests should cover three cases. A header-only reply should count as a retry. A short payload should advance by its real length without throwing. A full file should still end with `i` equal to `boo`.